The help page's Api action asks the API explorer for its descriptions twice: once to find the requested API and again, when nothing matches, to render the Index list. We want it fetched once so the lookup and fallback use the same collection, without changing what users see.

Right now Api(apiId) calls configuration.Services.GetApiExplorer().ApiDescriptions and runs FirstOrDefault with an OrdinalIgnoreCase match on GetFriendlyId(). When that yields null, it calls GetApiExplorer().ApiDescriptions a second time just to pass the list to View("Index", ...). The repeat is redundant. It also means the not-found path renders a collection fetched separately from the one that was searched. I'll hold the descriptions in a local, search that, and pass the same local to the Index view. The found path is untouched and still builds HelpPageApiModel with GetSamplesByMediaType().

This is part of a wider cleanup of duplication across the project, so other files also change. The behaviour here should stay the same. A test would check two things. An unknown apiId should render the Index view with the full description list. A known id, in any letter case, should still resolve to its description.